Unloading or reloading plug-ins tears things down in the wrong order: the loader is unloaded before each plug-in is told to shut down through InitAll(Nothing). Plug-ins should get to unregister their own handlers and menu items while they are still alive. Only then should their code go away. Otherwise teardown and reload can fail or leave stale registrations behind in the host.

Right now, both when the Far setter receives Nothing or DBNull and in the reload path under SyncLock Me, the code calls oLoader.Unload() first and then availablePlugins.InitAll(Nothing). InitAll(Nothing) is the signal each plug-in uses to unregister what it registered. By that point the loader has already unloaded the plug-in code, so the plug-in objects are probably unusable, and each call into them can throw. In the setter, an exception lands in the MsgBox catch. Under SyncLock, what happens to it still needs a look. The fix is to call InitAll(Nothing) first and unload afterwards, in both places. I'll also update the setter's comment so it describes the new order and keeps saying that it matches the ReloadAssemblies sequence.

The swap only makes sense if plug-in objects are reached across a domain boundary. So FarNetPlugin and the handler adapters HandlerWithOneArg and HandlerWithTwoArg need to become MarshalByRefObject, with an unlimited lease from InitializeLifetimeService returning Nothing. Otherwise a long-lived handler can expire before teardown ever reaches it. A test should load a plug-in, reload it, and check two things: that its shutdown runs and removes its registrations without any error, and that the plug-ins loaded after the reload register cleanly.